The product and menu-item lists, like the other list pages, should show their table rows without waiting on the TablePaginate script. A search must also keep its results when the page size changes or the list moves to its first page. The tests should prove both.

This test currently checks only the second half. It opens AllMasterProducts through Open and AllMenuItems through a plain Render, then hands each to SearchThenPage. That helper never holds the TablePaginate call, so the table could be waiting on the script and the test would still pass. I am changing the shared helper so that it takes the list's Type. It sets up TablePaginate as a void call and renders the page itself. It then waits for rows and checks that the script was called exactly once before completing the call.

Since the helper now does the rendering, Open no longer runs here. I sign in as a power user and render MudPopoverProvider first, the way the users test does. Open probably did similar setup, but I should confirm. The test name should state both guarantees. Both lists share one context, but the helper sets up TablePaginate on each call, so each list gets its own setup. I also need to check that the second render's invocation does not break the single-call check.